Three native callbacks in the iOS bridge misbehave. After login, the game's success handler does not find the user fields. A native exit success quits only when the exit-confirm option is on, and otherwise does nothing. Paying with missing order info does not report a clean failure. Login, exit and empty-order payment should each end in the right game-facing callback.

The login handler builds `userInfo` from the node `data`, reading "uuid" and "token", and then passes that same node to `onLoginSuccess`. But `onLoginSuccess` looks for the user fields under a "data" member. `data` is probably already that inner node, so the lookup misses. Passing the raw `msg` gives it the shape it expects. In `OnExitSuccess`, the native success calls `ExitGame` only when `HasExitConfirm()` is true, so the stored user is never cleared. I will route it through `onExitSuccess`, which clears the stored user and quits. I still need to confirm that it really does both and does not depend on the confirm flag.

In the pay path, when the order info is null, a complete `payResult` is built with order id "-1" and a fallback cpOrderId. That result is then thrown away, and the code calls the string overload `OnPayFailed("订单信息为空")`, which parses its argument as JSON. That text is not JSON, so the failure payload is lost. Calling `onPayFailed(payResult)` directly avoids the parse.

Tests should check three things. A login message should reach `onLoginSuccess` with the "data" member intact. Exit success should quit whatever the confirm setting is. A null order should dispatch PayFailed with orderId "-1" and no native `Pay` call.